In multiplayer, the jump command reads the destination map node as a single value. That value cannot serve both jobs. A locally picked but unconfirmed destination should show at once as the heading ghost. The simulation, meaning the jump heading and thruster steering, must follow only the destination every player has agreed on, so that clients stay in step.

Right now the jump command takes `Game.DestinationMapNode` as it is. `GetDestination` null-checks it before computing a heading with `DirectionTo` from `Game.CurrentMapNode`. The world-destination ghost and the thruster code use its `Location` directly, and the thruster code does so with a null-forgiving operator. The destination map node now carries a displayed value and a confirmed value. Each use has to pick one. The heading returned by `GetDestination` and the thruster direction feed the simulation, so they should use `Confirmed`. The ghost added to `dests` is player feedback, so it should use `Displayed` and answer a click immediately.

There are some edge cases. When a destination is displayed but nothing is confirmed yet, `GetDestination` should return a null rotation while the ghost already points at the new node. The ghost and the thruster code assume a non-null value. I still need to check that the ghost is only drawn once something is displayed, and that thrusters only run after confirmation. Other readers of `DestinationMapNode` probably need the same choice made. A test should pin down that a pending, unconfirmed pick changes the ghost's heading but leaves the returned rotation and the thruster direction unchanged.